When a score is reported while the player is signed out, it goes to the leaderboard after sign-in. What gets posted then is GLOBAL.iNewStar, not the value the caller passed in. Callers that pass a different number lose it. After sign-in, the score given to reportScore should be the one sent.

Today reportScore, when not authenticated, sets _authSuccessCallback to reportScoreCallback and calls tryAuthenticate. That callback ignores the argument and calls reportScore(Global.GLOBAL.iNewStar). So the deferred report always uses whatever the global holds at the moment sign-in finishes. That may differ from the caller's _score, or may have changed in the meantime. A comment even documents this quirk. I want the deferred report to honor the argument.

The callback is a parameterless PlatformEvent, so I can't pass the score through it. A lambda capturing _score would work, but that changes what gets stored in _authSuccessCallback, and other code may compare against it. Keeping a long _pendingScore field is simpler. reportScore stores it just before it sets the callback, and reportScoreCallback reports it. If the score is reported again before sign-in succeeds, the latest value wins, which seems right. A test should pin down this sequence: report a score that differs from iNewStar while signed out, then complete sign-in. The posted value must be the passed score.